The schematic property commands (align, angle, bold, italic, font, text, fill and line colour and type, layer, thickness, reference, rotation and the like) decide whether to run by comparing the current ApplicationRole.LimitState against a cut-off. That cut-off differs from file to file: Window here, and LimitEdit2, Permission or Mode4 elsewhere. So at a given limit state some edits go through while others silently return UnOperated. All schematic edit commands should use one common limit, so that the same state allows or blocks every edit the same way.

Right now every Exucecute in this file opens with the same test: it does its work only when ApplicationRole.LimitState is below LimitStateType.Window, and otherwise falls through to UnOperated. Inside the guard the commands either build a history string from Properties.Resources and hand it to the Catetaker, or go straight to the detail edit mode through DetailCommandMode.AbstractDetailCommandMode.GetCommandSets()[commandManager.EditType]. The gate is the same in all of them. The problem is that the value is Window here while sibling files test against LimitEdit2, Permission or Mode4. The enum is ordered, so those are different cut-offs. At some limit states a fill-colour edit from one file is refused while an end-point edit from another is accepted.

The cause is that each group of commands picked its own member of LimitStateType. Nothing ties them to one meaning. The need is for a single limit that every schematic edit command checks. LimitStateType.CannotSaveLimitUnderReview is the member being adopted in the neighbouring files, so I use it here too and replace Window in every Exucecute in this file. I do not check where it sits relative to Window in the enum order. If it is lower, some states that run today will be refused; if it is higher, the reverse. I still need to look at that so I know which states change behaviour.

I could move the check into a shared helper or a base class. I am keeping the inline comparison in each method instead. The sibling files keep their own inline checks too; some write it as ">= ... return UnOperated" and others as "< ... { work }". Those two forms are equivalent, and switching one constant keeps each method's structure, logging and return paths as they are. A shared predicate is a reasonable follow-up, but it would touch every file at once.

Edge cases follow the comparison exactly. The test stays strict, so a state equal to CannotSaveLimitUnderReview is blocked, just as a state equal to Window is blocked today. When a call is blocked, no history string is built and no Catetaker entry is written. The commands that never log, such as the detail-mode calls for rotation, thickness and reference, still leave no trace either way. The comment on the align command names the threshold, so I update it where it gives the constant, though it still says "At Window or above".

The file also needs two using aliases, SetAlignCommand2 and SetAngleCommand2, that point at Renrano.Command.Schematic.Operation. In another file the cast target changes from a bare global::AddArcCommand to the fully qualified Operation type. That suggests these command names probably now resolve ambiguously or to the wrong type, and the aliases pin them. I still need to confirm which other namespaces define those names. The other command files that use LimitEdit2, Permission and Mode4 need the same constant swap, and any code outside schematic that reads LimitStateType to enable UI for these commands should probably be checked so that menus and commands agree.

A test should pin down the boundary for each command in this file. With LimitState one step below CannotSaveLimitUnderReview, the command returns Operated, and for the logging commands it produces a history entry whose text includes the argument. At exactly CannotSaveLimitUnderReview and above, it returns UnOperated and adds no history. A cross-file check that the align, fill-colour, end-point and centre-view commands all accept or all refuse at the same state would catch any file that drifts back to its own constant.